Filling the ad group criterion redo data from AdGroupCriterionEntitiesRedo does not line up with that table as it exists in account databases. The select query asks for deleteFlag, campaignType and appStore, which the redo table probably lacks, and lists its URL columns in a different order. Redo loading should work against the real table layout again.

Today the adapter's first command selects saveId through errorBit, then trackingUrl and customParameters, then criterionTrackId, advancedUrl, advancedMobileUrl, the advanced and review columns, dlAdvanced, deleteFlag, campaignType and appStore. SQLite fails a query that names a column the table does not have, so if the redo table was never given deleteFlag, campaignType or appStore, every fill on this adapter errors. The sibling adapters are getting the same correction in their table mappings and concurrency WHERE clauses. Two drop campaignType and appStore, two drop deleteFlag, and all move trackingUrl and customParameters after advancedMobileUrl.

I could add the missing columns to the redo table instead, but that means migrating every existing account database. The smaller fix is to make the typed adapter describe the table that is really there. The query will end at dlAdvanced, with criterionTrackId, advancedUrl and advancedMobileUrl ahead of trackingUrl and customParameters.

This adapter's column mappings, its Insert, Update and Delete commands and their parameters, and the typed DataTable columns probably still need checking so nothing refers to the dropped columns. A test should fill this adapter from a freshly created database and check the column set, then run a redo round trip.